When adding a labour charge of type "Type Main d'Oeuvre", the form crashes if the selected labour type has no unit cost set. A missing unit cost should be treated as zero so the charge can still be recorded with a total of 0.

In the block that builds a labour charge, CoutTotalCP is computed by multiplying QuantiteCP by typeMOCourant.Cout_unitaire_type_ressource, rounding to 3 decimals away from zero. Cout_unitaire_type_ressource is nullable, so when it is null the product is null and the explicit double cast throws, aborting the whole charge creation. The existing comment even says so. The fix I want is to fall back to 0 in that case rather than fail.

The narrowest way is to call GetValueOrDefault() on the unit cost inside the multiplication, so a null becomes 0 and the total becomes 0. I leave CoutUnitaireCP assigned the raw nullable value, since only the total is what crashes here. I also replace the comment to say that null now counts as 0. A test should pin that a labour type with no unit cost yields CoutTotalCP of 0 without throwing, and that a set cost still gives quantity times cost rounded to 3 places. Other charge types built elsewhere may probably have the same pattern and still need a look.